Across the LogParsingGUI forms, code that reads or writes a control's Text (or ForeColor) first casts the Control to TextBox, even right after an "is TextBox" check. It also declares temporary arrays and aliases that are never needed. This clutters the code and hides intent. The code should be simplified without changing behaviour.

In this file, the save and restore loops already check `nctrl is TextBox` before touching it. They then write `(nctrl as TextBox).Text` anyway. Text is defined on Control, so the cast adds nothing. Assigning through the base class still runs the TextBox override, and TextChanged still fires. So the existing comments stay true: the grey colour is remembered separately and reapplied after the text is restored. I'm dropping the cast rather than using a pattern variable. Only Text is used here, so a typed local would just be more noise.

The same cleanup belongs in the sibling forms. There, ForeColor and Text reads drop their TextBox casts. Three `new string[2]` arrays that are immediately overwritten by Split go away. A ToolStripMenuItem alias is removed. The Split change doesn't alter behaviour: names without '_' still fail at a[1]. A test should confirm that saving and restoring tab state keeps both the text and the grey default colour.